Several GL and AP/AR processing routines declare and read locals that are never used afterward. This produces compiler warnings and makes it harder to tell which reader fields really feed into the posting amounts. Clean these up without changing any computed results.

In this GL processing routine, the average-tax branch under CompanyProfile.IsUseAvgTax reads "avgtaxrate" into decAvgTaxRate. Only decAvgTaxAmount is used after that, and its value drives the adjustment when it is greater than zero. In the format-line loop, iProductAccGroup is taken from GLFormat?.FormatGroup on every line, and I expect nothing downstream reads it. I am dropping both locals. GetFieldValueDecimal and the null-conditional access probably have no side effects that matter, so removing them should not change behaviour. I still need to confirm that a missing "avgtaxrate" column would not have thrown before.

I could rename them to discards, but that would keep the dead reads in place. The same cleanup applies to the sibling workers (AP payment, purchase invoice, the AP/AR period processors, BCProcess), where unused locals like netamt, intBillType, runningMode and the condition strings go too. A regression test should pin that GL totals for an average-tax document stay the same as before.